The account operation record carries a set of alias properties: AccountId, AssetId and CrossPrice. Each one simply reads and writes a real field of the record, namely AccountCode, InstrumentId and LotMultiplier. Because of this, the same data goes by two names across the order-entry grid and the row wrappers, and readers have to look up the alias to learn what is actually stored. Please remove these aliases and have every caller use the record's own field names. The grid must keep computing totals, rounding and sending operation requests exactly as it does today.

The partial class for AccountOperationRecord defines three such pass-through properties among others. AccountId forwards to AccountCode, AssetId forwards to InstrumentId, and CrossPrice forwards to LotMultiplier. The summary comment on AssetId admits that the record keeps the asset under InstrumentId. In the grid's edit handler, the asset used for rounding comes from DCache.FindAsset(accOperInfo.AssetId) whenever the counter account is missing, is multi-asset or has no default balance. Editing column 6 writes CrossPrice and then recomputes Total from the value and Amount, rounded to asset.Point. The inverse edit writes CrossPrice as the absolute value of value divided by Amount, rounded to 5 decimals. The request builder passes CrossPrice to SetCrossPrice, and the column setup that bounds the counter amount looks up the asset through ai.AssetId.

I could keep the aliases and mark them obsolete, but that still leaves two spellings in use and does nothing to stop new code from picking the alias. I'd rather delete the three properties outright and let the compiler flag every remaining use. CounterAccountId, Mode and the quantity alias stay, because they are not part of this cleanup. The request method keeps its name SetCrossPrice, since it belongs to the request type and is not a record alias. From here on it receives LotMultiplier directly.

Because each alias was a plain get/set forward, swapping in the underlying field should not change behaviour. The rounding paths, the asset fallback order and the column indices all stay as they are. The inverse calculation still divides by Amount, and the existing comment notes that an Amount of 0 produces an infinite or NaN result. This rename leaves that untouched. The row wrapper that resolves the account and asset when a row is built, and that formats column 5, also uses AccountId and AssetId, so it needs the same replacement. Any other files that still reference the removed names will need a look once the build fails.

A test should pin down four things. Setting column 6 stores the value in LotMultiplier and produces the expected rounded Total. Setting the total column stores the derived ratio in LotMultiplier to 5 decimals. The operation request carries LotMultiplier as its cross price. The asset fallback resolves through InstrumentId when the counter account is multi-asset or absent.